The character base class tracks backward movement with a private flag whose name is misspelled ("Bakcwards"). It works, but the typo makes the field hard to search for. It also reads like a mistake next to its sibling flag and the public method that sets it. Please give the field a correctly spelled name that matches the naming of the forward-movement flag, and keep every place that reads or writes it consistent. Behaviour must not change at all: charging, retreating after a hit, and the public request to move backwards should all act exactly as they do now.

AbsCharacter has two private booleans that drive how it walks along the x axis: moveForward and moveBakcwards. The second is misspelled and doesn't match its partner's form. It is set false in the initialisation block next to walkSpeed and runSpeed. It is set true in the charge handling when the player's x is greater than PlayerClose.x, or when the opponent's x is less than OpponentClose.x. It is set true again after desiredPosition becomes an "away" position, and in the public moveBackwards() method. The per-frame block checks it, translates along Vector3.back at walkSpeed, and clears it once the tagged character reaches desiredPosition.x. The only problem is the name.

I'll rename the field to moveBackward, singular, to mirror moveForward. I won't use "moveBackwards", because that would clash with the existing public method moveBackwards(). A field and a method with the same name can't coexist in one C# class, and even if they could it would confuse readers. The public method keeps its name so any external callers keep working. The field is private, so nothing outside the class can depend on its name. Unity only serialises public or explicitly marked fields, so renaming this private one shouldn't disturb any saved scene or prefab data. Still, it's worth a quick check that nothing reaches the field by name through reflection or a string.

Every occurrence has to change together: the declaration, the reset, both charge branches, the condition, the two places it is cleared in the arrival checks (Player and Opponent tags), the retreat-after-hit assignment, and moveBackwards(). If I miss one, the code either fails to compile, which is the good case, or nothing compiles at all, so I can't end up with a stale copy. The comparisons, the translation and the closeToOtherPlayer calculation stay exactly as they are.

This is a pure rename, so there is no new behaviour to test. A useful check is still to call moveBackwards() on a character and step frames. The character should translate backward until it reaches desiredPosition, then stop with its position snapped there. The same should hold for the charge path where the character starts past its close position. That confirms the renamed flag is still set and cleared along every route.